The coin economy's numbers are scattered as literals across many scripts. The starting balance of 200 is repeated in every coin read, and rewards, hint costs, gift amounts and intervals, ad timing and in-app pack values and prices are each hardcoded where they are used. Tuning the game or reskinning it means hunting down every copy and keeping them in sync. I want all of these economy values defined in one place, so that changing a value once changes it everywhere.

In the coins controller, each read of "wa_coins" from PlayerPrefs passes 200 as the default. That happens in UpdateCoins, DiscountCoins, RaiseCoins, RaiseCoinsNoPu and IsPurchasable. If any one of these drifts from the others, a fresh install can show one balance and spend from another. The same problem exists elsewhere. The level reward of 4 appears twice in LevelCompletedAnimation, once in the text and once in the grant. The 20 and 10 hint costs are each written twice in GameController, once for the check and once for the charge. The 12-hour gift interval appears as 12*3600 in one place and 43200 in another.

I'm putting these values as static members on the shared Utilidades class and replacing every literal with a reference, including defaultCoins in all five coin reads here. I'm not routing the coin reads through a helper, because that would change behaviour as well. For now I only want to take out the duplicated numbers. The values have to be the same as today, so defaultCoins must be 200. Same for the rewards, the costs and the 120-second interstitial delay. The in-app price strings must keep the leading "$", because CodelessPurchaserController takes Substring(1) before parsing.

Some strings are probably still hardcoded, such as the "100 coins - $0.99" package labels and comments that quote numbers. Those need a look afterwards. A test should check that a fresh PlayerPrefs shows 200 coins. It should also check that IsPurchasable stays inclusive at exactly the balance, and that revealing a letter deducts the same amount the check tested.